The shared configuration state that the windows bind to carries its own hand-written property-change notification, duplicating the project's existing shared implementation. It should reuse that common implementation instead, so notification behaves the same everywhere and is maintained in one place.

Right now Configure implements INotifyPropertyChanged itself: it declares the PropertyChanged event and a private NotifyPropertyChanged(string) helper that null-checks the event and raises it with a new PropertyChangedEventArgs. The project already has NotifyPropertyChangedBase, so deriving from that and dropping the region is cleaner than keeping or merely tidying the local copy. Once the region is gone, the System.ComponentModel using is probably no longer needed here, but I still need to confirm nothing else in the file relies on it.

The main catch is that every setter in Configure calls NotifyPropertyChanged by name with a string. For that to keep compiling and working, the base class must expose a method with that exact name and a compatible signature that is protected or public, not private. I need to check that before relying on it; if the name differs, the calls must change too. A test should set each bound property on the singleton instance and assert that PropertyChanged fires with the matching property name.